The test helpers each build fixed-size DATA_STRING text fields by hand and fake the login reply by hand. SocialSupport carries its own Text helper, which LevelSupport, CommunityTests and ChatTests borrow. InsideWorldTests, WorldBossTests and StoreTests repeat the same UTF-8 encode-and-SetData steps inline. NetworkTests and SocialSupport each poke the uid into the header buffer for the login reply. The text framing and the login reply should each live in one shared place, so the tests stay short and agree on the wire format.

Today SocialSupport.Text encodes a string as UTF-8 and wraps it in a DATA_STRING of the given size. Other test files either call it through SocialSupport or copy the same three lines. The SocialSupport login helper replies to CommandCode1 by writing MyUid into the buffer at ProtocolHead.IdOffset, in network byte order, and then a 50-byte "tsocial-uuid" string. NetworkTests does nearly the same with its own uid, but it echoes the DATA_STRING back from the login request.

Text framing is not a social concern, so I move it to a general home, GameFraming.Text. The login reply goes into StartSupport.SendLoginReply(server, uid, uuid). SocialSupport then drops its Text and its System.Net and System.Text imports, and WriteFriend calls GameFraming.Text. Every caller in LevelSupport, CommunityTests, ChatTests, InsideWorldTests, WorldBossTests and StoreTests switches over. Keeping SocialSupport.Text as a forwarder would leave two names for one thing, so I remove it.

The shared helper has to keep the exact behaviour: the same sizes (the nickname length, 24, 25, 64, 140, 150), empty strings still allowed, and the length cast to short. In NetworkTests the reply now sends the Uuid string rather than echoing the request body. This should be the same bytes as long as the 50-byte field holds the same UUID. The existing tests should still pass unchanged; they assert IsLogin after the reply and that the friend, chat, community and store data parse.